With the handle pointer tool, shift-clicking a different outline should only add it to the selection. Today, if the mouse is dragged after that shift-click, the drag carries on from whatever mode the tool was already in. A handle on another outline can get moved, or the newly selected outline gets edited. Selecting with Shift must never move anything, and a regression test should hold that behaviour in place.

In the handle pointer tool's mouse-down handling, when a closest silhouette is found and Control.ModifierKeys equals Keys.Shift, the code calls closestS.Select() and leaves mode as it was. The non-shift branch sets the mode itself, for example to Mode.GrabbedEdge. So after a shift-click, mode is probably still stale from an earlier grab, and the next mouse-move events act on it. The fix is to set mode to Mode.Selected in the shift branch, so the drag that follows is treated as nothing to move. I could reset mode at the top of mouse-down instead. But each branch already states its own mode, so keeping the shift branch consistent with the others is the smaller and clearer change.

The test needs to hold Shift, and Control.ModifierKeys on Mono reads X11 keyboard state, not any input we synthesize. I'm adding a Ui helper that uses reflection on XplatUIX11's Keyboard and writes its key_state_table at Keys.ShiftKey. It sets 0x80 for pressed and 0 for released, and the test must always release it afterwards. This depends on Mono internals and probably only works on X11. The test extends the existing drag scenario. It draws a second square at 150,-50 with side 40, switches back to the handle pointer tool, and shift-drags from 170,-50 to 170,-30. It then checks that the first part's handle is still at 80,80 and that the second part's first handle is still at 150,-50.